The code that fills the game form from a selected match is hard to read because of its local names. In the combo-box handler, the match taken from `SessionController.Instance.Matches` is held in a variable called `no`, which reads like a number or a negation rather than a match. Elsewhere, the generated game short name is held in `XMLName` in one branch, while the neighbouring code calls the same value `Name`. I want clear, consistent local names in both places so the code reads plainly, with no change in what the form shows or what gets stored.

Today the selection handler looks up `SessionController.Instance.Matches[index]` and keeps it in a local named `no`. It reads game begin and end, date, teams, half, league, game number and hall from it into the text boxes, and sets `cbActivPlayer` when `MaxPlayer` is not zero. It then builds a short name from either `LeagueName` or `LeagueShortName`, depending on whether the short league name is empty or null. After that it writes `MaxPlayer` back from the box text, makes the match `CurrentMatch`, derives `FileName` from `txtGameShortName` with slashes replaced by underscores, sets `online` and locks the text boxes. Every one of those steps up to the `CurrentMatch` assignment goes through `no`, and that name says nothing about what the object is.

The other block, which builds the short name from `m`, keeps the result in `XMLName` in its else branch. Nothing about that string is XML-specific. It is the league, game number, home team and guest team joined with underscores, with umlauts transliterated, and then passed through `NewGame.RemoveSpecialCharacters` into `txtGameShortName`. The handler below already calls the same value `Name` in both its branches, so `XMLName` is just an inconsistent, misleading label. The sibling branch in that first block probably uses `Name` too, and I'll check that while I'm there.

The fix is a pure rename of locals: `no` becomes `match` and `XMLName` becomes `Name`. The duplicated name-building code invites a bigger move, such as pulling the concatenation and umlaut replacement into one helper used by both branches and both methods. That would shrink the code, but it changes structure, and any slip in the replacement order or the separators would change generated file names. I'd rather keep this change behaviour-neutral and leave that consolidation for its own step.

I need to watch the edge cases of the rename. `Match` is the type and `match` is the local. C# is case-sensitive and `match` is not a keyword, so the declaration `Match match = ...` compiles. Before committing, I need to confirm that this method has no other local, parameter or lambda variable called `match` that would clash or be shadowed. For `Name`, each branch declares its own `string Name` in its own block, as the handler already does. That works as long as the enclosing scope has no `Name` local. A member called `Name`, such as a form property, would only be hidden inside those blocks, which is harmless here, but I'll still check it. The `out int maxPlayer` declaration is untouched, and the `match.half` access keeps its lowercase member name.

Nothing outside these two methods should need to change, because only locals are renamed and no signature, field or public member moves. Every reference to `no` in the handler has to become `match`, including the conditions, the `Name` concatenations, the `MaxPlayer` write-back and the `CurrentMatch` assignment. If I miss one, the build fails rather than silently misbehaving, which makes this rename low-risk.

A test should show the behaviour is identical. For a match with an empty or null `LeagueShortName`, and for one with a value, `txtGameShortName` should end up with the same string as before, including the underscore joining, the three-digit game number, the umlaut replacements and special-character removal. `CurrentMatch` should be the selected match, with `FileName` equal to the short name with `/` replaced by `_`, `MaxPlayer` parsed from the box or 0 when parsing fails, and `online` set to true.